When the client's bag receives a reward result for an item UID it does not hold yet, and the call is not an overwrite, the new entry ends up without the correct count. It should be created with the result's current count, matching what the server reports.

Right now the JResultInfo overload of InsertItem copies m_nCurCount into detail.Num only when overWrite is set. Otherwise it passes along just ChangeNum and relies on the detail overload to add the delta. For a UID already in the bag that is fine. For a UID the bag has never seen, though, the entry probably gets built from an empty Num and misses the real count. The test case, a brand-new UID 11 inserted without overWrite, shows this: it should hold 2.

I'll always fill Num with m_nCurCount and leave it to the detail overload to choose between the absolute count and the delta. That overload already has the context (overWrite, and whether the UID exists), so I'd rather not repeat that check here. I still need to confirm that the detail overload actually uses Num for new UIDs and ignores it for existing ones when not overwriting. I'll also update the doc comment. The test should cover a non-overwrite insert of an unknown consume-item UID landing at its current count.